Every UI test class carries its own private reflection helpers for reading fields and invoking private methods. They are named differently (Get, F, Call, Set), use different binding flags, and disagree on whether base classes and properties are searched. A lookup that works in one class fails in another. Some tests also call private handlers or internal helpers directly instead of driving the dialog as a user does. I want one consistent set of helpers that every test class shares, and tests that press buttons and deal with the message boxes that result.

Right now the licence tests define `All` along with `Get<T>` and `Call(Type, object, name, args)`, and the caller has to pass the declaring type on every call. The editor tests define `Call` and `F<T>` using only instance flags. AnalysisTests looks on `frmAnalysis` first and then on the object's own type. LoadTests walks the base-type chain, checks properties as well as fields, and has a `Set` too. So the four copies behave in four different ways, and which fields a test can reach depends on which file it is in.

My plan is to put the helpers on `TestProgram`, which already holds `Start`, and bring them into each file with `using static TORDERIO.Tests.TestProgram`. That way call sites stay short, as in `Get<TextBox>(form, "txtEngineer")` and `Call(details, "btn_Update_Click", null, EventArgs.Empty)`. `Get` has to cover the broadest of the current behaviours: walk up the base types, find private members declared on `frmAnalysis` or `frmLoadBase`, and probably fall back to properties the way LoadTests does. AnalysisTests still uses an untyped `Get(form, "TORDERIOAlgorithm")`, so I need that overload as well as `Get<T>`. I'm not making each class keep its own copy with tweaks, because that is exactly how they drifted apart.

Static methods need their own entry point, `Call(Type, name, args)`, used for `ManualActivationForm.ActivateLicenseFile` and `frmOpenCloudSession.OpenSession`. Those two methods write back through an out parameter, and the tests read `manual[1]` afterwards. So the helper must hand the caller's array straight to `Invoke` and never copy it. Overload resolution should pick the `Type` overload over the object one when the first argument is a `Type`, but I'll check that it doesn't silently look up the method on `System.RuntimeType` instead. The instance `Call` has to keep its base-type walk so that `cmdRun_Click` on the analysis subclasses still resolves.

Beyond reflection, I want tests to press buttons. `Click(form, "cmdConcrete")` replaces invoking `cmdConcrete_Click` with the button passed as sender. Many clicks open modal boxes, so I need a helper that runs an action, closes each box that appears (or gives it to a handler), and returns what it closed. The editor's import then becomes a real press of `btnImport`: type the text into `frmImportTypeSelector`, press its `cmdOk`, and report failure when "Invalid Format" comes up. That covers the editor's own handling instead of calling `ImportData` directly.

On the licence side, the mistyped-key test will enter text into the unlocker's `txtKey` and press `cmdOK`, once with a malformed key and once with an empty one. For each, it asserts exactly one box and a `DialogResult` other than OK, and once both are done it asserts an unchanged `LicenseOverrides` count. It no longer builds a key or checks `IsDemoUnlocked` directly. I'm also dropping the active-tool licensed-check test, which only exercised static helpers. Whether its coverage is needed elsewhere still deserves a look.

What the tests should pin down: shared `Get` finds fields declared on a base form, static `Call` returns out values through the passed array, and a rejected key shows a single message and leaves the dialog open. Every file that drops `System.Reflection` needs to build against the shared helpers, including the files not covered here. Local helpers such as `Type`, `English` and `Shown` should move onto `Get<T>`.